The job dispatcher misbehaves in several ways. After it is stopped and started again, it never processes files. When the .rd trigger files of a job are scanned, a trigger file that yields no work is kept whenever another trigger file in the same pass produced jobs. A filter holding several comma-separated patterns matches nothing. Merging new jobs into the queue fails outright if any of them is already queued, and retrying a job that has already left the queue throws. Worker threads also get the wrong UI culture. Processing should be reliable across restarts and under concurrent use.

Today `Start` never resets `ShouldStop`, so once `Stop` has set it, the worker threads created by a later `Start` exit straight away and nothing is processed. I reset it at the top of `Start`. A test should pin this down: start, stop, start again, create a job for a file, and wait until the output file appears. While I am in that loop I also fix the thread setup, which copies `CurrentCulture` into `CurrentUICulture`. Each worker should inherit the caller's UI culture.

The trigger-file scan reuses one `currentListJobs` for every .rd file in the folder, and it deletes a trigger only when the whole list is empty. So the first trigger that produces jobs keeps every later empty trigger alive. I record the count before the filter loop and delete the trigger when the count has not grown, which ties the decision to that trigger alone. Where filters are applied to a trigger's folder, `Directory.GetFiles` receives the whole filter string, so a value like "*.pdf,*.zip" matches nothing. I split it on commas, drop empty entries, run one search per pattern and flatten the results. Overlapping patterns could return the same file twice, so I should probably check whether the later code tolerates duplicates.

The merge into `Jobs` is the riskiest part. It builds a new dictionary inside `lock (Jobs)` and assigns it to `Jobs`. Any thread that then locks `Jobs` takes a different monitor from a thread still inside the old lock, so the lock no longer excludes anything. `ToDictionary` also throws on a duplicate key, and the surrounding catch then silently drops the whole batch. I keep the same dictionary instance. I concatenate only the incoming entries whose keys are missing, materialise that list, then clear and refill the dictionary. Existing entries win, so an already queued file keeps its attempt count and start time. The settings loader in another file has the same reassign-under-lock pattern, and it gets the same clear-and-refill treatment.

On the retry path, `Jobs[job.FilePath]` is indexed directly. If the entry is already gone, for example after the job finished or was removed by another thread, that throws `KeyNotFoundException`. I guard both assignments with `ContainsKey`. The retry is then a no-op for a job that is no longer queued.

The trigger-file deletion reads `Jobs` to decide whether any job still references the trigger, but it does not hold `_employerFiles` while it does so. Registration can therefore interleave with it. I take `_employerFiles` first and then `Jobs`. Nesting two locks brings a risk of deadlock, so I still need to check that no other path takes `Jobs` and then `_employerFiles`. Tests should cover the restart case above. Ideally they also cover queuing the same file twice without losing the others, a comma-separated filter, and an empty trigger file being removed when a sibling trigger produced jobs.